Reading an enum setting that has never been saved fails: parsing the empty fallback value throws, so callers must save every enum before they can read it. A missing enum setting should return the enum's default value, on the first read and on any later read.

Right now GetEnum reads the stored string with PlayerPrefs.GetString, using string.Empty as the fallback. It writes that result into stringData[key] before it calls Enum.Parse. An empty string is not a valid enum name, so a key that was never saved makes the parse throw. The empty string also sits in the cache, so a later read of the same key probably fails the same way through the cached branch above. I could catch the exception or check for an empty string before parsing. Making the fallback default(T).ToString() is smaller, though. The parse then succeeds, and what gets cached is a value that can be parsed again.

One edge case: if an enum has no member at zero, default(T).ToString() gives "0". Enum.Parse accepts numeric strings, so that still works. The test should read a key that was never saved and expect default(RuntimePlatform). It should do this twice, so the first read and the repeat read, which probably goes through the cache, are both covered.